When an ObjectReal hazard hurts someone, the damage is a hard-coded amount: 200 for a Crusher and 20 for every other object. The object's own hazardDamage is ignored. So a crusher kills the player outright, and a fan hits harder than it should. Hazard damage should be taken from each object's hazardDamage, so that traps behave as defined.

In PlayfieldObject's damage calculation, the branch for an ObjectReal damager sets dmg to 200 when its objectName is "Crusher" and to 20 otherwise. Each object already carries hazardDamage, so the fix is to use that value directly and drop the name check. A better lookup table keyed on the name would still go stale for every new hazard. I should check that every hazard type sets hazardDamage to something sensible, because an unset value would probably hurt for nothing.

The existing tests assert that the crushed player is dead, and that only held because 200 was a sure kill. The Issue 20 floor-switch test and the Issue 21 Yard-trap test should instead assert that health equals healthMax minus the crusher's hazardDamage, and that the ChangeHealth log names the crusher. The Yard-trap test moves to seed 41, since seed 40 now serves a new fan test: a Yard fan whose damage must equal its own hazardDamage. I'll make a few Issue26Tests helpers internal so the new tests can reuse them.